When the OFD/OKP server refuses the connection, the exchange fails with only a generic aggregate error. The log then shows neither the operation nor the host and port. The failure should name the operation, the server address and the real cause, so operators can tell which server is unreachable. The receipt should still complete.

Right now the sender calls client.ConnectAsync(host, port).Wait(Timeout) and handles only the case where the wait returns false, which throws "({op}) Нет связи с сервером {host}:{port}". A refused or unreachable endpoint usually faults the task before the timeout. Wait then throws an AggregateException whose message is a generic "one or more errors" text, and op, host and port never reach the log. Catching SocketException directly would not help, because Wait wraps it. I also want to keep the timeout, so I don't want GetAwaiter().GetResult().

So I'll wrap only the Wait in a try. On AggregateException I'll rethrow the same "Нет связи" message and append InnerException?.Message, using null-propagation in case there is no inner exception. The timeout path keeps its current message. A test should start and stop a listener to get a dead port, run a receipt with a pending OFD document, and check four things: the receipt still returns its document number, the document stays pending, the log contains "SendDataToOfd (SolrerexException)", and the log contains "127.0.0.1:{port}".